Exporting channel data that has fewer than four relay readings crashes. Both the Excel export and the line-based export index the relay list directly at positions 0 to 3, so a short or empty list throws instead of producing a file. The exporter should accept any number of relay readings and treat a missing relay the same way as one with no reading yet, leaving the cell empty. Separately, exported timestamps in the sheets without relays are pushed forward by 123 ms. They should show the real recorded time, matching the other exports.

Right now the code that builds a Line row reads relayPrevious[0] through relayPrevious[3] directly and dereferences ErrorCode and Value on each one. The relay-sheet row constructor does the same thing with relayData[0..3] when it sets minMaxAlram1..4. If a channel produced fewer than four relay readings, or none at all, the indexer throws an out-of-range exception. That aborts the whole export, even though the data for the other columns is fine.

The relay-sheet constructor already has a rule written in its comment. A relay counts as an error when there is no reading yet or when its ErrorCode is positive, and in both cases the value cell is empty text. So the downstream logic already expects a relay entry to be absent or null sometimes. The only problem is that direct indexing never lets it get that far. Switching those four reads to ElementAtOrDefault gives null for missing positions, and the existing null handling probably covers the rest. I still need to check that the code after that point really tests each minMaxAlram for null before touching its members.

The Line path has no such guard, so I'll fetch relay1..relay4 with ElementAtOrDefault before building the row. For the value I'll write null when the relay is null or its ErrorCode is positive, and otherwise the formatted value. For the error code I'll write it only when the relay exists and ErrorCode is positive. A missing relay therefore gives empty value and empty error code, which matches the "no reading yet" meaning in the other path. I considered padding the list to four elements or returning early when there are fewer than four. Padding would mean inventing fake relay objects with some default ErrorCode, which hides the real situation. Returning early would drop the row's own data. Defaulting to null and handling it per cell is the smallest fix and keeps the existing semantics. ElementAtOrDefault on a list also copes with more than four entries by just ignoring the extras, the same as before.

The second issue is the 123 ms shift. Both ConstructRow overloads for sheets without relays currently call AddMilliseconds(123) before writing the time, and the comment says so outright. Nothing in these overloads explains why, and it makes these sheets disagree with the Line export, which uses new DateTime(data.DateTime) unchanged. I'll drop the shift in both overloads, and its comment in the first, so every export reports the recorded time. I should search the project for anything that compensates for this offset, such as an importer that subtracts 123 ms, because it would need to change as well.

There are a few edge cases. A null relayPrevious or relayData list would still throw. I'm assuming the callers always pass a list, which I should confirm. An entry that exists but is itself null is now handled the same as a missing one in the Line path.

Tests should cover exporting with zero, two and four relay readings and confirm there's no exception. Missing relays should give empty value and error cells, and present relays should format as before, including the case where ErrorCode is positive. They should also check that exported timestamps in the non-relay sheets exactly match the source DateTime.